The IL hook classes for HookEvents.Terraria.NPC are split across several source files, and each file declares the outer NPC class, and some nested event-args classes, as a plain static class. These declarations of the same names collide, so the hooks cannot live together in one assembly and the project does not build. The classes need to merge cleanly across files so that every IL hook under IL.HookEvents.Terraria.NPC stays reachable at its current path.</reasoning_effort>

Right now this file declares IL.HookEvents.Terraria.NPC as a non-partial static class. It does the same for the nested TryAddingRepeatedBuffEventArgs and GetAlphaEventArgs and for their OriginalMethodDelegate classes. Each holds events whose add and remove accessors forward to HookEndpointManager.Modify and Unmodify. Other files declare NPC in the same namespace, and one of them already uses a partial NPC with a bare "partial class NPC" after it. C# will not merge a type unless every declaration of it is partial, so one non-partial NPC in any file breaks the build.

The fix is to mark NPC partial in every file, along with each nested args class and OriginalMethodDelegate here. Those nested types probably don't repeat across files today, since each file covers different args types. Making them partial anyway keeps this file in line with the others and lets a later file extend a nested type without another round of edits. I could merge everything into one huge file instead, but that is a far bigger churn than adding a modifier. Parts that state an accessibility have to agree on it, and I am keeping public and static, so the merged type still has the same shape.

The other NPC files need the same change. The empty partial NPC stub with the "Provides some IL-editing-related utilities" summary can go, because it is empty and the bare partial NPC after it still declares the type. A test should show the project compiles and that events like GetAlphaEventArgs.ctor still resolve and hook the parameterless constructor.